Feed name access in the user feedbank loader goes through a generic default indexer (`Me.Item(i)`). Other feed classes reach the same value under different names. That makes it hard to tell what is being read or written, and it ties the code to a default member. The feed name should be read and written through one clearly named, indexed member shared by the feed classes. Loading and chemical-row lookup must behave exactly as before.

Today, while loading rows, `cFeed_UserFeedBank` stores each feed's name with `Me.Item(iFeedCtr) = "" & DataRow.Item(msFeedName)`. It then reads it back through `Me.Item(iFeedCtr)` to build the `sSearchCriteria` filter. That filter selects the matching rows in `moFeed_ChemicalComponents` and `moFeed_ChemicalComponents_II` by FeedName, Source, Mill_ID and SourceID. `Item` is an anonymous indexer, so nothing at the call site says it holds the feed name. The master class reaches the same slot as `Feed(iFeeds)`, and the composite feedbank uses `oUserFeedbank.Item(0)` for what is really a feedbank name. I am moving all of these to explicit names. In this file that means `FeedName(iFeedCtr)`, matching what `cFeed_Master` uses for the same value, probably through a property on the shared base. Default members are also being dropped elsewhere, for example `CompositeChemicalComponent` in the composite class. That is why I am not keeping a default indexer and merely adding an alias.

The write at load time and the read in the search string must both switch. Otherwise one would go through `FeedName` while the other still relies on a default `Item` that may no longer exist. If those two ever pointed at different storage, the chemical lookup would quietly match nothing. Any remaining `.Item(` calls on feed objects in other modules need a look too. A test should load a user feedbank with a known feed. It should check that the feed name reads back correctly and that the chemical component rows are still found for that feed.